The test that checks a user of a facility with a web-portal client gets a portal user carries its own copy of the portal-client setup: it creates the client database from the template, registers it in xportalclient, and tears it all down afterwards. It also walks the facilities picker by hand to add facility 1. The same work already exists as shared setup elsewhere in the user tests. I want this test to reuse it, so the setup and cleanup live in one place and cannot drift apart. The test should keep checking exactly what it checks today.

Right now the test makes a random client id beginning with "9" and a database named "cl" plus that id. It creates the database and loads portal_client.sql into it through a bash call to mariadb, then inserts the xportalclient row for facility 1. In a finally block it drops the database, deletes the row and reopens the Users menu. Inside the UI run it also finds the ListBox in ar_Facilities, selects the entry that matches facility 1's fcode and fname, and clicks the ">" button. The file already has a helper, documented as giving facility 1 a web-portal client for a body that receives the database. That is the pattern this test spells out inline, so the inline copy is pure duplication.

I'll wrap the test body in WithPortalClient(db => ...) and keep the three assertions against {db}.user and usertofacility as they are. The facility-picking steps become a small call that adds facility 1 to the users screen, which is probably shared with other tests that need the same selection. Before deleting the finally block I need to confirm the helper's cleanup does everything it does: drop the database, remove the xportalclient row, and reopen "Users" so later tests start on the right screen. If it skips the menu reset, tests that run afterwards could start on the wrong screen. I also need to confirm the helper creates the database from the same template file. Other test classes are being tidied the same way, with shared UI steps moved into helpers, one of which takes the per-test body.

No new test is needed. The existing assertions are the thing to keep: the portal user row is "WPU wpuser 4", "secret" still validates against the stored hash, and usertofacility still links WPU to facility 1. If these pass as before, the refactor kept the behaviour, and cleanup still has to run when an assertion fails.